There is no test for the evolution tip when the player switches companions. If a fully evolved companion (the owl) is selected first and then one at evolution 0 (the fox), the detailed tip could keep the owl's fully evolved state. It should show the fox's first-stage information. Without a test, a regression in this view would go unnoticed.

The existing tests build companion lists from a network message and drive the companion view through UI guide 4. None of them switch from one companion to another before opening the Detailed tip. The risk is stale state. The evolve section of DetailedTip has txt2, txt3 and txt4 elements, and after the owl is shown, txt4 may stay active or txt3 may keep the owl's values. I want a scenario that reproduces that order. Opening the fox alone would not catch anything left over from the previous selection.

I send message 38/1 with two companions. Foxy (1001) has a zero in the field the test name calls evolution 0. Hooty (1002) has a 6 there, which I take to be fully evolved. I wait two frames, click the owl's icon, then the fox's icon, then Detailed. The test should assert that txt2 is active, txt3 reads "+10\n" as the fox's first-stage bonus, and txt4 is inactive. Afterwards it closes TrumpView and advances a frame so later tests start clean. Only the test changes. If it fails, the fix belongs in the view's tip refresh, which still needs a look.